The redundancy tests build their project with the CPU as the PLC device itself. In the real program the diagram editor places the CPU as a module under the PLC device. Because of that, these tests do not check redundancy being read from a CPU in its actual place. They should build the project the way the editor does, with the CPU below the PLC, so that redundancy detection is tested against real project shapes.

Right now RedundancyIsReadFromTheCpuOfTheObject and ACpuWithoutConnectorOrParameterIsNotRedundant create a bare DeviceObject, named plc, with a connector holding parameter 2231369733 and, in the first test, also 2231369739. They then pass it to CorePlatform.CreateProject, which makes that object the project's PLC device. The redundancy helper is then asked about the task stub, so it finds the "CPU" only because the CPU is the PLC object. That hides whether it walks down to a CPU module under the PLC. In the first test the assertion expects redundancy to be enabled. In the second, the bare project is expected not redundant.

The test platform is getting a helper that creates a normal project and adds the given device as a child "CPU" of project.Plc. A device with no identification gets NX3003's Nexto identification. I'll switch both tests to that helper and rename the local to cpu, since the object is a CPU module now and not the PLC. The assertions stay as they are. They should still pass once the redundancy helper finds the CPU below the PLC and reads the parameters from its connector. If they fail, the helper is probably still reading the PLC device itself, and that code still needs a look. Other tests built on CreateProject with a CPU move to the same shape.